The generated IL2CPP wrappers call il2cpp_runtime_invoke and pass the exception slot by ref. The binding they target probably declares that slot as an out parameter, so these calls no longer build. This affects ClientNetworkConnection (HasValidServerTimeEstimate and Reset) and the same call pattern in other wrapper classes. Every wrapper should build against that binding again. Behaviour must stay the same: native exceptions still surface as managed exceptions, and boxed return values are still unboxed as before.

Each wrapper in ClientNetworkConnection follows the same steps. It checks that the instance pointer is not null, sets a local exc to IntPtr.Zero, and calls il2cpp_runtime_invoke with that local passed by ref. It then passes exc to Il2CppException.RaiseExceptionIfNecessary. HasValidServerTimeEstimate also unboxes the returned bool. Reset first resolves its method through il2cpp_object_get_virtual_method, so overrides run. The only thing that is probably wrong is the argument modifier. The binding most likely declares the exception pointer as out, and a ref argument cannot bind to an out parameter.

I will change ref exc to out exc at each call site and change nothing else. I could instead add a ref overload to the binding, but it is simpler for the callers to follow the binding's contract. The same edit is needed in IClientNetworking, ConnectionConfigInternal and SimpleLogger. Any other wrapper using the same pattern probably needs it too, and a project-wide search should find them. I am keeping the IntPtr.Zero initializer even though out makes it redundant for the compiler. The native side receives a pointer to that local, so if it does not write on success, the check most likely still reads zero.

Tests should cover two cases. First, an invoke whose native method throws must still raise a managed exception. Second, a normal call to something like HasValidServerTimeEstimate must return the correct unboxed value. A successful build of all the wrapper files is the first check.